In a stage, achievement progress can be counted more than once: a manager left over from the previous scene still hears enemy kills, gold and level changes alongside the stage's own. The stage also needs working achievement and daily-quest tracking. Each kill should count exactly once and survive a restart, and a quest completed during a lost stage should still register as done.

AchievementsManager's OnDestroy clears its own static events, such as OnGameWinned, but never detaches from the static events on other managers: AdventureModeManager.OnCompleteAdventure, EnemyManager.OnEnemyKilled and PlayersManager's gold and level events. A destroyed manager therefore stays in those invocation lists, and once a stage brings its own manager, every kill is counted twice. I'll unsubscribe those four handlers in OnDestroy so that the next scene's manager alone does the counting. Clearing the other managers' events outright would also drop legitimate listeners, so it is the wrong fix. The stage host's level set also needs AchievementsManager, DailyQuestsManager and NotificationManager so these actually exist in a stage.

The test should start the first stage and read OnEnemyKilled's invocation list by reflection. It should invoke only the handlers whose target is an AchievementsManager, then expect EnemiesKilled to be exactly 1, and still 1 after quitting and booting. A stale handler would push it to 2. Separately, the daily-quest test should assert the quest id lands in DoneQuestIds after the lost stage.